The plastic analysis keeps the solver output of a connection as one file in the connection's result storage, covering whatever load cases were active when it ran. When the stored results are read back, in this session or a later one, they are taken as they are, even if the set of active load cases has changed since. Results should be kept per load case. A read should give stored results only when output exists for every currently active load case. Otherwise it should fall back to the in-memory checks. This keeps stale or partial results from being shown as current.

Right now `ResultFile` joins the storage path with "ConFemSolverOutput.xml". `RunAnalysisAsync` creates the directory and writes `output.Write()` there. `GetPlasticAnalysisResultsAsync` reads that file whenever it exists and evaluates it against the connection's current data contract. Nothing ties the file to the load cases it was computed for. A connection whose active loads have changed still gets evaluated against an output that may lack some of them, or may carry cases that are now switched off. With a single blob there is no cheap way to tell.

I want to store the solver's output per load case inside the result storage folder. `ResultFolder` then only returns the storage path, or null when the path is empty or missing. Writing goes through `output.WriteTo(folder)`, and reading goes through `ConFemSolverOutput.ReadFrom(folder, ids)`. The ids are those of the active loads in `data.Loads`. If any requested case has no stored output, the read returns null, and the method falls back to the `results` dictionary keyed by `ConnectionID`, as it does today. That seems better than keeping the one file and adding a manifest of load ids. Per-case pieces let a reader check for exactly the cases it needs. They also probably let a later partial rerun reuse unchanged cases. Folder creation moves into `WriteTo`, so I have to make sure it creates the directory.

Other code should agree on what "available" means. The results-on-disk provider's `AreResultsAvailableAsync` probably needs to use the same per-load-case check and no longer look for the old file name. The test should pin that availability is false before the first analysis and true after it, and that a new reader in another session gets the stored results back. A further case worth covering is activating an extra load after the run: the stored results should then no longer count as complete.